After a staged restore is applied, two things go wrong. The restored store shows the backup it came from as still running, with no finish time, size or outcome. Startup also reports the previous run as having shut down uncleanly. In fact the previous run closed cleanly to let the restore happen. Both errors give a false picture of what happened, and both should report what really occurred.

When a backup is taken, it copies the database while its own backup_record row is still open. A store restored from that backup therefore holds the row unfinished. The store being replaced does have the finished values: finished_at_utc, artifact_bytes, outcome, detail, control_totals and schema_version. That old store sits in the location folder under StagedRestore.DisplacedFileName. In the same writer.Submit that records the safety backup, I check for that file. If it exists, I call SafetyBackupHistory.FinishFrom, which attaches it and copies the finished values across by uid. It touches only rows still null locally and finished in the displaced store, and it always detaches afterwards. Running it inside the same submit keeps it on the writer connection. The file check also skips it when there is no displaced store.

The session marker has the same root cause. The restored store carries the marker of the run the backup was copied from, and that marker is still open. So when RestoreApplied is RestoreVerdict.Staged, I set previousShutdown to Clean instead of trusting previous.Shutdown. interruptedSessionOpenedAtUtc still comes from previous.InterruptedOpenedAt unchanged. That may deserve a look. Tests should check that a restored store shows the backup finished, that rows already finished are left alone, and that a staged restore does not report an unclean shutdown.